Two things go wrong when a player spends coins. Using the hammer on a star gem (the colour equal to the board's colour count) takes the coins and collects the gem but never adds to the star count, so hammered stars are lost for star totals and achievements. Buying extra moves from the "GetMoves" offer resumes play, but if the board has no matching group the player is stuck with moves that cannot be used. A hammered star should count exactly one star, and a board with no group after buying moves should be shuffled into a playable one.

In the hammer routine, HammerController calls BoardController.CollectGem and UpdateCoinCount first, and only then checks whether gem.gemColor equals numberOfColors before calling UpdateStarCount(1). UpdateStarCount itself has a guard that tests the field numberOfStarsCollected, not its numStarsCollected argument. A comment there says both carry the same count when ExplodeGems calls it, which holds only for that caller. The hammer passes 1 while the field probably stays at zero outside an explosion, so the guard fails and nothing is added. My fix is to make the guard test the argument, so that every caller is handled the same way.

I also want the colour check in the hammer to run before CollectGem. Collecting probably changes or recycles the gem, and reading gemColor afterwards is at best fragile. Keeping the colour check first means the decision is based on the gem the player actually hit.

BuyExtraMoves takes the coins, saves the player info and calls ResumeGame on popupGetMoves. Nothing asks the board to look at itself again, so a board with no group just sits there. Writing a shuffle call inside the menu would duplicate board logic. Setting board.checkBoard = true instead hands the work to the board's normal check, which already shuffles a board with no match. I'll add a line about this to the method's doc comment.

In the tests, the extra-moves test should load NoMatch5 before buying and then assert board.ThereIsMatch() along with the moves and coin totals. The hammer test should hammer a '6' placed at 0,0, then assert the star count goes from 0 to 1 and the coins drop to 250. Other tests that reach game over depend on whether a rewarded ad is ready, probably because other behaviour around the ad offer moves together with this work. So those tests need rewardedAdReady set explicitly where they rely on it. The double-coins test needs to close the popup that appears first before it asserts "GameOver".